The motion sequencer class is hard to read and maintain. Its local variables have meaningless names like num, num2 and flag. The sequence capacity appears as a bare hex literal even though a named capacity exists. The "unused slot" marker is written as a raw -1 in several places despite a named value. Long boolean conditions are buried under redundant parentheses. I'd like the class cleaned up so a reader can tell what each method returns and why. Behaviour must stay exactly the same, because this code drives real motor moves.

The sequencer holds a fixed array, SequenceList, of indexes into the drive's mode setup records. FindNextRunnable scans forward from an index for a runnable slot and wraps to the start when Continuous is set. IsRunnable requires a valid, used slot whose record is not a jog move and has positive velocity, accel and decel. NextUnused walks backward to find the slot after the last used one. Reset reallocates the list and marks every slot unused. RunNext finds the next runnable slot, runs the record for absolute or incremental moves, and returns the slot it ran. Functionally this all hangs together. The problem is that it reads like a puzzle.

The class already declares MaxSequences and UnusedSequence, but the body ignores them. Reset allocates new int[0x10] and fills it with -1, and isSequenceUnused compares against -1. MaxSequences is itself written as 0x10, which suggests a bit mask rather than a count. So I'll write MaxSequences as 16. Reset will allocate MaxSequences slots and fill them with UnusedSequence, and isSequenceUnused will compare against UnusedSequence. Now the meaning of -1 as a slot value has one source. I'm deliberately not touching the -1 returned by FindNextRunnable, NextUnused and RunNext. That value means "no slot found", which is a different concept from "this slot is unused". Tying it to UnusedSequence would couple two ideas that only happen to share a number.

The locals get names that say what they hold. In FindNextRunnable, num2 becomes nextRunnable. In IsRunnable, flag becomes runnable. In NextUnused, num becomes nextUnused. In RunNext, num becomes runSlot, since it ends up as the slot index actually executed, or -1 when nothing ran. I'm keeping the single-exit shape of each method instead of turning them into early returns. That would be tidier, but it changes control flow in code that moves hardware, and I want this pass to be reviewable as a pure rename.

The conditions in isIndexValid and IsRunnable are chains of && wrapped in nested parentheses that add nothing. I'll flatten each into one && chain. Because every operator is the same, order of evaluation and short-circuiting are unchanged. This matters: in isIndexValid the bounds checks must still run before SequenceList[index] is read, and in IsRunnable the type checks still precede the value checks. I'm not changing any comparison operator while doing this. The upper bound in isIndexValid uses <= against SequenceList.Length, which deserves its own separate look rather than being folded silently into a readability change.

Nothing outside this class should need to change. The public members keep their names and types: MaxSequences, UnusedSequence, SequenceList, NextUnused, Reset and RunNext. MaxSequences keeps the same value. Callers that reference these probably need no edits, though I'll search for other literal 16 or -1 uses tied to this list elsewhere in the project.

Since behaviour must be identical, tests should pin down current results. After Reset, SequenceList has MaxSequences entries, all equal to UnusedSequence. NextUnused on an empty list returns 0. With the last slot occupied, it returns -1. Otherwise it returns the slot after the highest used one. FindNextRunnable, exercised through RunNext, should skip jog records and records with zero velocity, accel or decel. It should wrap only when Continuous is true. RunNext should return the executed slot, or -1 when nothing is runnable.